In ItemCard's Row method the local names make the row layout hard to follow. `label` and `value` hold widths, not text. The text components are called `figure` and `fact`, which say nothing about which is the label and which is the value. It is easy to mix them up when changing column widths or sizing. Rename the locals so each says what it holds. Rendering must stay exactly the same.

Row builds two TextMeshPro texts through Ugui.Text, one for the line's label and one for its value. The label uses theme.Body at 13, aligned TopLeft. The value uses theme.Numbers at 14, aligned TopRight. The row height is the larger of 24 and the two preferred heights, with 4 added to the value's height. Each text is then placed with Ugui.At, and both get Overflow mode.

The trouble is naming. The widths, 0.46 and 0.51 of the row width, sit in `label` and `value`. The texts sit in `figure` and `fact`. So `label` reads like the label text but is a float, and "figure" is unclear, since the comment's "larger figure font" actually means the value side. Someone editing this could pass the wrong width to GetPreferredValues or Ugui.At without noticing.

I'll rename the widths to `labelWidth` and `valueWidth` and the texts to `labelText` and `valueText`, keeping each name tied to the role it had before. I'm not pulling the widths into constants or a helper, because this should stay a rename only. Every use has to move together: the two GetPreferredValues calls, the two Ugui.At calls, the x offset `gap + width - valueWidth`, and the overflowMode assignment. These are locals, so nothing outside the method changes. No behaviour test is needed beyond confirming the card lays out identically. If there are snapshot or layout checks for rows with wrapping labels or values, they should pass unchanged.